The note timeline screen has no test covering paging or pull-to-reload. The first page shows ten notes. Dragging to the bottom of the list should fetch the next page and append it. Pulling down past the top should reload the list from the server, so notes that have disappeared are dropped. Today neither behaviour is pinned down, and a regression in either one would go unnoticed. I want a test that seeds more notes than fit on one page. It should then drive both gestures against the self timeline tab and check how many note rows are shown after each one.

The test class opens the note scene through a static helper, Open. Open logs in a GameRun and can add a birthday friend. It makes the currency bar if Home has not made one, sets ToNoteSceneParam.data and loads the scene. Its only hook for shaping server state is the friendBirthday flag, which writes into run.Player.Server.Store before the scene loads. Paging needs more notes in the store than a page holds, and they must be present before the first request. Adding them after Open returns would be too late, because the first page would already have been fetched.

So I'll give Open an optional Action<Store> that runs against the store after the birthday setup and before the scene opens. The store is used several times, so I'll pull it into a local and use that in the birthday branch as well. That reads better and changes nothing there. A callback lets tests arrange any data they like, and Open keeps no list of special-purpose flags. Existing callers pass nothing and behave as before.

The new test adds eleven notes for user 1001 with ids from 200 up, note_type 1, access_type 2 and distinct created times. The assertions expect 10 rows at first, then 12 after the next page, so there is probably one existing note for this user in the fixture data. I'll count rows by splitting Table(run) on "ListItem_Note_Normal_Self(Clone)". That catches only self-note rows and ignores headers or other kinds.

Real drag gestures are hard to simulate. I'll set up the anchor geometry instead, since the scroll view's drag-finished handler probably compares it. For "bottom reached", I'll put ReloadAnchor above RequestAnchor and call the UIScrollView's onDragFinished directly. RequestAnchor may be inactive, so I'll look it up with GetComponentsInChildren(true) rather than Find. For "pulled past the top", ReloadAnchor goes back to zero. I still need to check that the production handler reads exactly these positions and in this direction. This needs UnityEngine for Transform and Vector3.

The test should pin down three things. The first page caps at 10. The next page is appended rather than replacing the list, which gives 12. A reload asks the server again, so after the seeded notes are removed from the store the list drops to the single original note. A "wait 3" after each gesture lets the request finish before counting.